The arena's battlefield player list cannot be built in the test scene. When a player opens the PVP info view, each player in the battlefield should show with their name and class portrait, for example Ayla as a warrior and Borin as a ranger. Right now the arena control lacks the card holder that the list needs.

SceneData keeps a map from component type to a setup lambda. Each lambda adds the children that a control expects, through Scene.Child with a name, the parent, a depth and the component types to attach. CardControl already has an entry that builds its five reward cards. ArenaControl has no entry, so its cardCLobj field stays unset. The battlefield result panel probably leans on that object for its cards, so it cannot fill invItemArray when ButtonShowPVPInfo runs.

I am adding an ArenaControl entry that makes a "cardCLobj" child with a CardControl, at the same depth the nearby entries use. I write it as a single assignment so it fits the one-expression lambda style. The CardControl entry should then run on the new child and give it its cards, but I still need to check that the setup reaches components created inside another entry. The arena test should pin down the list order and each entry's name and portrait sprite, with Borin reported in map Map421.